The protocol classes report local failures, such as a reply that cannot be parsed, with the bare numbers -1 and -4 repeated in each catch block. Readers have to guess what those numbers mean, and the values can drift apart between classes. I want these failure codes expressed through the shared named error codes, and the surrounding code tidied so it is easier to read.

Right now the catch-all handler in the asynchronous call logs the exception and calls callback(-1, -4, e). The same pair appears in the begin-class, pen-points, borough, school and area-list protocols. Comments in some of them explain that -1/-4 means a local failure such as a JSON parse error, unlike the -1/-2 network error. So I will use ErrorCode.INNER_ERROR and ErrorCode.ERROR_CANNOT_DECODE_JSON in every one of these handlers. That fixes the meaning in one place instead of relying on comments. The constants still need a check that they hold -1 and -4, so the values callers receive stay the same. Callers still get the exception as data and still have to check its type.

While I am in these methods I also clean up. The cast of obj to JToken before SelectToken is redundant because JObject already exposes it. The variable data1 becomes data. Send can return the result of DeserializeObject directly. None of this changes behaviour. A test should confirm that an unparsable reply still reaches the callback with the same status/intend pair and the exception. It should also confirm that a status 0 reply still comes back as a RetChangePPTShowPage.